Two bugs affect hero and planeswalker logic. First, the time-until-full-health calculation does not return zero when a hero is already full once accrued but unapplied regeneration is counted. Second, leveling up an alternate planeswalker ability looks up the wrong next rank. Full-heal timing should count accrued regeneration, and alternate abilities should advance from their own current rank.

The time-to-full-heal method first calls CalculateTimeUntilNextHpRegeneration. It then returns 0 only when MaxHp equals CurrentHp, and the comment there says this is deliberate. CurrentHp leaves out regeneration that has accrued but not yet been applied. So a hero whose predicted health is already at max still goes on to the tick math, which probably reports time left when none remains. I will compare MaxHp against PredictedCurrentHp instead and rewrite the comment to match. The case to test is a hero whose CurrentHp is below max but whose accrued regeneration brings it to max: the method should return 0.

In the level-up branch for alternate abilities, the FindAll on Data.AlternateAbilities filters by ability.AbilityRank + 1. That is the rank of the primary ability, not the alternate one. When the two ranks differ, the search returns the wrong entry or nothing. I will use abilityAlternate.AbilityRank + 1 in the filter. The error message beside it still formats ability.AbilityRank + 1, which probably deserves a look. A test should level an alternate ability whose rank differs from the primary's and check that it reaches the next alternate rank.